ClaimedCashDrawer and ClaimedJournalPrinter in Windows.Devices.PointOfService are incomplete. Their accessors for secondary interfaces (IClaimedCashDrawer2, IDisposable and ICommonClaimedPosPrinterStation) call helpers that neither class defines, so the projection probably does not build. Even where it does, those paths cannot reach the interface. The Closed event, disposal and printer-station members such as LineSpacing and LineWidth all depend on them. Each class needs to resolve these interfaces lazily from its native object on first use and then reuse the result. This must work when several threads touch them at once, matching how other projected classes handle secondary interfaces.

Today the primary interface reference in both classes is simply NativeObjectReference. The secondary ones are expression-bodied properties that read a backing field and, if it is null, call a MakeObjRef… method through `this`. ClaimedCashDrawer does this for IClaimedCashDrawer2 and IDisposable. ClaimedJournalPrinter does it for ICommonClaimedPosPrinterStation. The event-source properties use the same shape, and those builders, such as MakeEventSourceClosed, do exist in the class. It passes `_objRef_Windows_Devices_PointOfService_IClaimedCashDrawer2` to GetClosedSource, so the Closed event also depends on the missing object-reference path.

The cause is straightforward: the objref builders are called but never written. They don't appear in either class as I read it, so every member that needs one of those interfaces is broken. If these classes turn out to be partial with definitions elsewhere, I need to check that before adding anything, so I don't create duplicates.

I'll add one private builder per interface, following the pattern the event-source builders and the LampArrayCustomEffect code already use. Each one calls NativeObjectReference.As with the interface IID, publishes the result with Interlocked.CompareExchange against null, and returns the field rather than the local result. I'll mark them MethodImpl(NoInlining) so the property's fast path stays a field read plus a null check, and the cold QueryInterface path stays out of line. For the cash drawer interfaces I'll take the IIDs from global::ABI.InterfaceIIDs. For ICommonClaimedPosPrinterStation I'll use typeof(ICommonClaimedPosPrinterStation).GUID, probably because that interface isn't in the IID table; I should confirm that rather than guess. I'll also drop the `this.` qualifier on these call sites so they read like the DeviceThumbnail accessors, which are being tidied by dropping their redundant parentheses. Locking or Lazy<T> would work, but they add allocation and a different style from the surrounding code, so I'm not using them.

The race is the main edge case. Two threads can both find the field null, and both can call As and get separate references. CompareExchange keeps whichever lands first. Returning the field means the loser returns the winner's reference instead of its own, so every caller sees one instance. The extra reference from the losing thread is simply dropped. I'm assuming As returns a fresh reference that can be discarded that way. If As throws because the object doesn't implement the interface, the field stays null and the next access retries, which seems right.

I still need to confirm that the fields objRefIClaimedCashDrawer2 and objRefIDisposable are declared on ClaimedCashDrawer. objRefICommonClaimedPosPrinterStation is declared on ClaimedJournalPrinter. Other PointOfService classes likely follow the same accessor pattern and may be missing the same helpers, so I'll look for any other MakeObjRef call without a definition. I'll apply the same builder shape to each one, keeping the IID source consistent with what exists for that interface.

A test should pin down the following behaviour. Touching LineWidth or LineSpacing on a claimed journal printer reaches ICommonClaimedPosPrinterStation. Subscribing to Closed on a claimed cash drawer goes through IClaimedCashDrawer2, and disposing goes through IDisposable. Repeated access to a secondary reference returns the same object. Concurrent first access from many threads also ends with all callers holding one shared reference.